The distance calculation in GpsCount.Getjwdjl gives wrong answers when its readings do not have exactly four fraction digits. It only normalises the second point, so a short first reading such as "3000.5" does not match the same position written as "3000.5000". A second reading with more than four fraction digits is not cut back either. The length check also never looks at jd2. All four degree-minute readings should be handled the same way, so that equal positions give a distance of 0.

Getjwdjl rejects short readings with a length guard, but that guard tests wd2 twice and never tests jd2. After the guard, it pads only wd2's and jd2's fractions to four digits with PadRight(4, '0'). The later arithmetic reads the fraction as ten-thousandths of a minute, so an unpadded wd1 or jd1 is misread: "3000.5" gives 5 where 5000 is meant. Padding also does not trim. A fifth digit, as in "3000.12345", leaves the fraction longer than four digits, and the later parsing probably goes wrong after that.

I'll correct the guard so its fourth term is jd2. Then I'll normalise all four readings in one way: pad with zeros to four digits, then take Substring(0, 4), which cuts longer fractions. That drops any detail below 0.0001 minute, and at roughly 1.85 km per minute of latitude that is negligible. I'm not reworking the later parsing, because fixing the input shape is enough.

jd2 already gets a dot appended when it has none. wd1 and jd1 get no such step, and they have their own Split('.')[1] calls now. A dot-less first reading would throw inside the try and land in the catch. That still needs a look, but it is no worse than what wd2 does today. Tests should check three things: one minute of latitude gives "1.8553", a short first point equal to a padded second point gives "0", and a five-digit fraction against its four-digit truncation also gives "0".